In the Schlussrechnung's Abschlag selection, a down payment that another Schlussrechnung has already deducted can still be ticked and deducted a second time. Such entries should show as not selectable, with a note naming the Schlussrechnung that took them. Down payments that belong to the previous document should carry their own short note.

Each row in the selection is an AbschlagZeile. It is an ObservableObject holding the Beleg as Abschlag and a Gewaehlt flag. The row itself does not know whether that Abschlag was already used elsewhere. The AbschlagAuswahl record carries that fact: AbgezogenIn holds the number of the other Schlussrechnung, and ZumVorgaenger marks a down payment that belongs to the previous document. I want the row to be built straight from an AbschlagAuswahl. The caller should not copy fields over or work out selectability on its own.

The new constructor sets Waehlbar from AbgezogenIn being null. It sets the Gewaehlt backing field to gewaehlt && Waehlbar, so a row already deducted elsewhere can never start out ticked, even if the caller asks for it. I write the field directly and not the property, so no change notification fires during construction. Hinweis gives the Schlussrechnung number when there is one, otherwise "zum Vorgängerbeleg" when ZumVorgaenger is set, otherwise an empty string. Waehlbar and Hinweis probably still need declaring as read-only properties, if they do not exist yet. The code that creates rows and the view binding also still need a look: the checkbox should be disabled when Waehlbar is false, and Hinweis should be displayed. A test should check that a row with AbgezogenIn set and gewaehlt true comes out not selected and not Waehlbar, with the expected Hinweis. It should also check the empty Hinweis for the plain case.